Socket requests across the client are built with bare numeric command IDs such as 22600, 20018 and 21400, sometimes cast to short and sometimes not. It is hard to tell what a request does or to find every caller of a command. Each request should name its command by meaning.

In LuxuryFoodController, Start sends the daily-task load as a literal 22600, and OnEat sends the food claim as 20018, with only gpId attached. The same numbers appear scattered through DailyTaskManager, DailyTaskController, SpecialDailyTaskItem, the reward controllers and others. Some are cast to short and some are not. Renumbering a command, or finding every sender of one, means grepping for magic numbers, and a typo would silently hit the wrong handler. I will use named NetProtocol members such as ON_DAILY_TASK_LOAD and ON_GET_FOOD everywhere instead of commenting each number. That gives one source of truth that the compiler checks.

Each named member has to keep exactly the old value. The wire protocol must not change. Its type also has to fit the existing SocketNetCommand overloads that took short, probably by being a short const. Only the command ID argument changes. Fields such as gpId, the callbacks and send order stay the same. A check should confirm that each constant equals its former literal. The awkward spelling ON_RECIEVE_LEVEL_REWARD is used as it is named.